The screen-rotation component uses single-letter parameter names (`a`, `b`) in `InitWhirl`, `ChangeWhirl` and `DoWhirl`. Readers can't tell what they mean, for example that `DoWhirl`'s float is an animation length that falls back to `WhirlTime` when it is -1. Give these parameters descriptive names so the code explains itself. Behaviour must stay exactly the same.

`InitWhirl(a, b)` takes an `enTableType` and an `enSceneStatus`. It uses the table type as an index into `mTableImg` (at that index and the one after) to fill `hengShuImg` slots on `mTargetWhirl[2]` and `mTargetWhirl[11]`, then stores the status in `CurSceneStaus`. `ChangeWhirl(a)` compares its status with `CurSceneStaus` and rotates only when they differ. `DoWhirl(a = -1)` treats -1 as a sentinel meaning "use `WhirlTime`". Nothing in the names says any of this, so I'll rename them to `tableType`, `status` and `duration`, which match their types and roles.

This is a pure rename. The types, the -1 default, the sentinel check and the call order all stay the same. I'll keep the misspelled `CurSceneStaus` as it is, because it is a member that other code may reference and renaming it goes beyond this change. The one caller risk is named arguments such as `a:` in other call sites. I'll need to check for those, though positional calls are probably the norm. A test isn't really needed beyond confirming the code compiles and rotation still works both with the default duration and with an explicit one.